The system calculations reach an indoor unit's master record by calling the unit itself, as in iu(False). This reads like indexing into a collection, hides that a master-data lookup is happening, and makes these calls hard to search for. The same shorthand is used in the capacity-ratio, fresh-air, capacity-rank and largest-capacity logic and in the tubing calculations. The master record should be reached through a clearly named accessor everywhere, so the code says what it does. Every calculation must keep giving exactly the same results.

Today this file reaches the master record by calling the indoor unit directly: iu(False).SpecialActionKey in the special-action-16 loop, iu(False).CapacityCode in IsAllSameCapacityIndoorunits and in the largest-capacity scan, iu(False).CapacityRank when summing ranks, and iu(False).IsSmallFreshAirInfluence in the mixed fresh-air query. Other parts of TubingSystem do the same, sometimes as dst.Item(False), and one place chains a second default property, iiu(False)(UseHeatMax), to read a heat capacity. A reader cannot tell from iu(False) that a master lookup happens, and searching for it is awkward.

I am switching every call site to a named accessor, Master(False), and spelling out the chained heat lookup as Master(False).HeatCapacity(UseHeatMax). That leaves the bare-call form and the explicit Item(False) form as two ways to write one thing, so my plan is to stop using both. I am not changing the meaning of the Boolean argument. Each call keeps False exactly as it is. So the fix only changes how the accessor is named, and the lookup stays the same. I also keep the existing guards, such as the IsNot Nothing check before taking the capacity code for iuMaxCapa, so units without master data are still skipped as before. Inside the LINQ lambdas (All, Where, Any) the swap is one-for-one. That keeps lazy evaluation and null behaviour unchanged.

Other calls probably still use the old form, in other partial files of TubingSystem and elsewhere in the project, and each of them needs a look. If the default property is later dropped from IndoorUnit, the compiler will point out any that remain. Tests should check that results stay identical: IsAllSameCapacityIndoorunits for mixed and uniform capacities, the capacity-rank sum against TotalRankLess15_2, the largest indoor capacity including units with no master record, the fresh-air mixing check, and the ratio chosen when a special-action-16 unit is present.